In the single-player supply shop, buying a medkit or an ammo clip leaves the price label showing the price just paid, not what the next one will cost. Players see a stale price until they try to buy again. Separately, the close button on the shop that opens from the death screen does nothing useful: the shop stays open and the died panel stays hidden. The player has no way back to the respawn choice. After a purchase, the labels should show the next price, and closing that shop should return the player to the died panel.

In the medkit and clip purchase handlers, the price label is written from the price table, indexed by BloodPakNumBuyed or BulletPakNumBuyed, before BloodPakBuy or BulletPakBuy runs. The existing comments admit this: the label shows the price just paid. The remaining-count label is already set after the buy call, so it is correct. The fix is to move the price-label assignment to just after the buy call, so it reads the advanced index. The other option is to read at index plus one before buying. That would duplicate knowledge of how the buy call changes the count, so reading after is simpler. One edge case needs checking: when the last pack allowed by the buy limit is bought, the post-buy index could reach the end of the price table. I need to look at how long BloodPakPrices and BulletPakPrices are compared with the buy limits, and whether anything guards that case.

DieCloseShopBtnPressed sets shopPanel active and diedPanel inactive. That is the reverse of what a close button should do, and it is probably a copy of the handler that opens the shop. Flipping both flags, so the shop hides and the died panel shows again, matches what the regular close-shop path is expected to do. The toolbar and control panel stay active as they are now.

The tests should cover this flow. After a failed gem respawn opens the shop, pressing the die-close-shop button should leave the shop inactive and the died panel active. Pressing yes-to-respawn should then reopen the shop. A purchase test should assert that the price label equals the next entry in the price table after a buy. Related work elsewhere re-enables the CharacterController on respawn, so the respawn test can also check that the controller is off while dead and on again afterwards.